The C# binding for CATEdgeCurveIterator_CrvRep has no way to free its native object. When the managed wrapper is disposed or finalized, the underlying C++ object is never deleted. The binding needs a native delete entry point, so these objects are released and do not leak.

The GeometricObjectsPInvoke class declares extern entry points into GeometricObjectsProxyCs, for example the CATCartesianPoint getters and setters. CATEdgeCurveIterator_CrvRep has no matching delete_ import. The other P/Invoke classes follow a pattern of one delete_X(HandleRef) per owned wrapper type. Examples are delete_CATCGMOwner and delete_CATCollec, and delete_CATCGMExclusive, delete_SPAArrayOfShort and several others are being added alongside this one. So the fix is probably a new extern, delete_CATEdgeCurveIterator_CrvRep, bound to the exported symbol CSharp_FenrovelfCGM_delete_CATEdgeCurveIterator_CrvRep___. It should follow the same naming, entry-point mangling and HandleRef argument as the rest, rather than a custom release path.

The native proxy library has to export that symbol, which I still need to confirm. The managed CATEdgeCurveIterator_CrvRep wrapper's Dispose should probably call this import when it owns the memory. A test should create and dispose such an object, making sure the entry point resolves without an EntryPointNotFoundException and that disposing twice does not delete twice.